In this file, the Intrinsics namespace is imported under the alias "Anomaly". That name says nothing about what the namespace holds, and it reads like a fault indicator. The alias should get a name that fits its contents, so the slot enumeration and helper signatures read clearly. This belongs with the ongoing effort to replace unclear local names across the TalroBex function classes. Behaviour must stay exactly the same.

The file aliases Agilent.B1500.Instrumentation.Models.TalroBex.Intrinsics as Anomaly. It then uses that alias for ModuleSlot in two places: the foreach over Anomaly.ModuleSlot.Enumerate() that fills items, and the parameter type of the private static GetResourceDescriptorsFromSlot. "Anomaly" has no clear link to a namespace that supplies slot identifiers and, judging by the sibling classes, instrument command types. It fits with the other opaque names being cleaned up nearby, such as wrappers, tstq, option1, array, qR, num and command2. I'm renaming the alias to Cmd. That is short, keeps the existing qualified style next to Config, SvcItfc and Dscrs, and tells a reader the types come from the command or intrinsics layer.

I'm keeping an alias rather than adding a plain using. The other namespaces are referenced through aliases, and an unqualified ModuleSlot could collide with similarly named types in Config or Dscrs. The rename only touches the alias declaration and its uses inside this file. The alias is file-scoped, so no other file depends on it. I still need to search the whole file for any remaining "Anomaly." reference outside the parts I'm editing, or the build will fail. There is no runtime change, so a clean compile is the check. Existing tests of slot enumeration and FindByAsuSerial should pass unchanged.